The filter settings dialog is very hard to maintain. It reads and writes `FilterSettings` through one-letter accessors such as `g()`, `o()` and `a(...)`, so nobody can tell which checkbox or factor editor maps to which setting. The same parameterless call even feeds both a score factor and an inverted checkbox. The letters used to read a value also differ from the letters used to write it back. I want the form to load and save each filter, score factor, limit and category through clearly named settings, so each control visibly matches the setting it edits. The "Defaults" and "Weights" buttons and the summary text should keep working.

Right now `LoadFilter` copies values from a `FilterSettings` into the controls, and `SaveFilter` pushes them back, all through calls like `settings.g()`, `settings.o()` and `settings.a(...)`. Nothing in these names explains them. `settings.g()` populates `factorEditor1`, and `!settings.g()` also drives `filterCheckBox5`, so one name stands for a factor in one place and a flag in another. `settings.o()` is read for both `factorEditor3` and `filterCheckBox9`. The read and write letters don't line up either: `filterCheckBox9` is read from `o()` but written with `n(...)`, and `optionCheckBox` is read from `x()` but written with `v(...)`. From this file alone I can't check that a value survives a load/save round trip, and that is the core need.

The fix is to express every mapping through the named members that `FilterSettings` and its nested factor objects expose. The other code touched here already uses these names. `TaskEntry` reads `Options.GeneralActionLevel`, `GeneralGoalPriority` and `StatusScoreFactors`, and `ScheduleModel` calls `Options.IncludeTeamProjects()`. So the factor editors go to `GeneralActionLevel`, `GeneralGoalPriority`, `StatusScoreFactors.InProgressScoreFactor`/`FocusScoreFactor` and the three `StartDateScoreFactors` entries. The checkboxes go to properties like `ShowTasks`, `ShowDelegated`, `Critical` and `ScoreCountUpUsed`. The team-projects option stays a method pair, `IncludeTeamProjects()` and `SetIncludeTeamProjects`, because the scheduler already calls it that way. Copying goes through `CopyFrom`, and the summary goes through `GetSummary()`. I'll keep the mapping one-to-one with the existing control order rather than reorganising the form, so the only question per line is "is this the right property".

Two smaller call sites need the same treatment. The weights dialog is currently shown via `SyncItemRecord.a(dialog, null)`, a helper on a record class whose role here is unclear. I'll show it through a dialog helper that names what it does, `DialogHelper.ShowDialog`, and keep the `DialogResult.OK` check and `SaveWeights` call. The Defaults button currently asks `viewContext.a(contextId, true)` for its defaults. I'll build a fresh `new FilterSettings()` and load it with `copy` true. That only preserves behaviour if the constructor produces the same defaults the context lookup did. I still need to confirm this, including whether any per-context defaults are lost.

There are edge cases to keep exact. `filterCheckBox5` is the inverse of `Critical` in both directions. `MaximumEntries` must still be clamped with `Math.Max(1, ...)`. `ResultAreaCategory` is only written when `categoryFilterCombo.e()` reports a selection, so an empty combo leaves the stored category untouched. With `copy` true, the form must edit a private copy and not the caller's object. `SaveFilter` must call `CopyFrom` only when `target` differs from the working instance.

Beyond this form, `FilterSettings` has to expose these names with the obvious getters and setters. The nested `StatusScoreFactors` and `StartDateScoreFactors` objects need settable factor properties. `GetSummary` must return the same text the old summary call did. Other callers of the old accessors probably need the same renaming, and `TaskEntry` and `ScheduleModel` are already moving that way.

A test should load a `FilterSettings` with every field set to a distinctive value, run `SaveFilter` into a new target, and assert that every property matches. That pins down both the mapping and the round trip. It should also check a few specific things. `Critical` must come back inverted through the checkbox and restored on save. A zero max-entries value must become 1. The category must be left alone when nothing is selected. Loading with `copy` true must not mutate the source. The Defaults button should be checked to load the same values a freshly constructed `FilterSettings` has.